The form setup for VerifyToolStringForm carries a needless cast when it creates its components container, which adds noise to code people read and edit. It should be tidied so the container is created plainly, with no change in behaviour.

In InitializeComponent, this.components is currently assigned a new System.ComponentModel.Container wrapped in an explicit cast to System.ComponentModel.IContainer. Container already implements IContainer, so the cast is a no-op. It only makes the designer method harder to scan. Elsewhere in the project, probably in a related grid form, similar leftovers are being cleared up. One is an upcast of a GunNode to ToolNode before setting FiringDurationSec. Another is a cast of the paste event args to CancelEventArgs before setting Cancel. So I treat this as one consistent cleanup of redundant casts.

I drop the cast and keep the plain construction, because any rewrite beyond that would be churn in designer code. The resource manager and grid column setup that follow stay exactly as they are. Nothing depends on the cast, so nothing else in the method needs to change. The form should still build and open the same way. A test isn't really warranted beyond confirming the form still builds and loads in the designer.